The interop view-model base classes are full of redundant casts. Every event add and remove accessor casts the backing field and the incoming handler to Delegate before calling Delegate.Combine or Delegate.Remove. The Raise methods, GC.KeepAlive and GC.SuppressFinalize all cast this to object. None of these casts changes which overload is chosen or how the code behaves, but they make routine accessor code harder to read and they bury the parts that matter. I'd like this noise removed across the interop base classes and the view models, with no change in behaviour.

Today the PropertyChanged and ErrorsChanged accessors each run Delegate.Combine or Delegate.Remove with both arguments cast explicitly to Delegate. The result is cast back to the handler type, and the accessor finishes with GC.KeepAlive((object) this). RaisePropertyChanged and RaiseErrorsChanged pass (object) this as the sender. The property-destroyer registration combines into an Action the same way. Dispose calls GC.SuppressFinalize((object) this).

All of these upcasts are implicit reference conversions. Delegate.Combine and Delegate.Remove take Delegate parameters, so a PropertyChangedEventHandler or an EventHandler<DataErrorsChangedEventArgs> converts without help. GC.KeepAlive and GC.SuppressFinalize take object, and so does the sender parameter of the raise helpers. Dropping these casts cannot pick a different overload. The result casts back to the concrete delegate type are a different matter. Combine and Remove return Delegate, so those downcasts are required and stay.

I'll keep the edit purely syntactic. I could rewrite the accessors with Interlocked.CompareExchange loops or use field-like events, but that would change the locking model. The accessors carry MethodImpl(MethodImplOptions.Synchronized), and other code may rely on that lock. So the attributes stay, the GC.KeepAlive calls stay exactly where they are, and so does the comment about Delegate.Combine accepting a null first argument.

On edge cases, null handling is unchanged. Delegate.Combine with a null field still returns the other argument, and Delegate.Remove can still return null. The cast back to the handler type is still a plain reference cast, so null passes through it. The this upcasts are affected too, and these are reference conversions with no boxing involved. I also need to confirm that no removed cast sits in front of a method group or lambda, where the target type would matter. In this file every argument is a typed field, parameter or this, so none does.

The same pattern repeats in the other interop base classes. There the handler fields are named m_PropertyChangedHandler and m_ErrorsChangedHandler, and the command-destroyer registration combines into Action<ICommand>. The view models in DrabeVex.ViewModels use GC.KeepAlive((object)this) after each command teardown. All of these should get the same treatment in the same pass so the style stays consistent. Grepping for "(Delegate)" and "(object) this" / "(object)this" across the project should find any stragglers. No public signatures change, so callers need no edits.

A behavioural test should pin down that subscribing and unsubscribing still work. Adding two PropertyChanged handlers and calling RaisePropertyChanged should invoke both, with the instance as sender and the right property name. Removing one handler should leave only the other. Removing the last handler and raising again should do nothing and not throw. ErrorsChanged needs the same checks with DataErrorsChangedEventArgs. The destroyer path needs one too: registering a null destroyer should still be ignored, and registered destroyers should each run once on dispose.